When a monster unit uses a normal shot, its count of enemies damaged is never set at level 5. The monster is always level 5, so it keeps whatever value was stored earlier. It should hit 5 enemies, the same as a level-5 archer or spearman.

In NormalArrowStats, the switch on skill level sets normalArrowSpearStats[0]. At level 5 it writes 5 for an Archer and 5 for a Spearman. There is no branch for UnitCategory.Monster, so nothing is written for it. The doc comment already says this: the monster is fixed at level 5, but its slot keeps its previous contents. Monsters only ever reach case 5, so this one case is the only fix needed. I'll add Monster to the Spearman condition because both get the same value. A separate else-if would only repeat that value. I'll also shorten the doc comment so it no longer describes the bug.

The fallback for levels outside 1 to 5, including 0, stays as it is and gives 0. Other places that handle a monster's active skills probably need a look to see whether they have a similar missing case. A test should build a Monster unit at level 5 and check that normalArrowSpearStats[0] is 5 even when the slot held a different value beforehand. It should also check that Archer and Spearman still get 5.